The starting spawn bonus for the current location is hard-coded as 2000 in two places, separately from the configured default bonus. If someone changes the default, the initial value and the value restored on a progress reset silently keep the old number. Both should always follow the configured default.

Var declares locationSpawnBonus as 2000f and currentLocationSpawnBonus also as 2000f, written out as a separate literal. The reset routine, which zeroes bestScore, lossCount and luckyWheelSpins before calling ResetCarsList and Var.Save, also writes 2000f into currentLocationSpawnBonus directly. The numbers only match by coincidence. Tuning locationSpawnBonus would leave a fresh game and a reset game starting from the stale 2000. I want both spots to read from locationSpawnBonus so there is one source of truth.

Initializing one static field from another works here because locationSpawnBonus is declared first, and C# runs static initializers in text order. Moving it below would quietly give 0, so the order must stay as it is. A reverse-direction constant was an option, but a plain field reference keeps the change small. A test should change locationSpawnBonus, run the reset, and check that currentLocationSpawnBonus equals it. Any other places that hard-code 2000 probably deserve a look too.